The polymorph condition is still written against the old creature entity, the old colour-adjust component and the old casting controller. Players now carry their visuals and casting on other components, so the condition does not fit the current entity setup. Polymorphing a player should spawn the polymorph model in that player's model area and show it. It should tint the model with the condition's colour profile. When the condition ends, any cast in progress should be cut off and the polymorph model removed. Without this the condition cannot be used on players at all.

Right now Init_ConditionEffect fetches a CreatureEntity from the target. It instantiates _polymorphModel under that creature's _polymorphModelSlot, stores the result in _polymorphModelContainer and activates it. For unowned entities the server colours the model directly. It looks for a ColorAdjustShader in the spawned model. If one is there, it stores it on the profile, calls SetProfileColor and drops the profile from _targetEntity._serverCustomGraphicsSpawnList. If not, it only stores what it found and warns when the profile's model isn't the temp model. End_ConditionEffect goes through _playerCastingCtrl.Disable_CastingImmediately before destroying the container.

The cause is the component migration that is happening around this file. Player visuals now live on PlayerVisual, casting on its _pCasting, and colour adjustment on RenderModify. Neighbouring code is being moved the same way. The skill behaviours read the caster through _pVisual._player, and the status conditions take PlayerCasting where they used to take SpellCastScriptObject. The StatusEntity RPC helper for polymorph models already looks up RenderModify and calls Apply_ColorAdjustShaderParams with the profile's hue, saturation, brightness and contrast. The server-side branch here should colour the model exactly the way that RPC does for owned entities, so both paths end up looking the same.

So I fetch PlayerVisual instead of CreatureEntity and parent the model under _raceModelContainer, because PlayerVisual has no separate polymorph slot. I swap ColorAdjustShader for RenderModify in all four lookups. SetProfileColor becomes an explicit Apply_ColorAdjustShaderParams with the four profile values. I could cache the GetComponentInChildren result rather than calling it repeatedly. I'll keep the present shape, though, so the only change is the type. At the end of the condition the cast is stopped with _pCasting.Server_InterruptCast, still before the model is destroyed, as the existing comment asks.

A few things need checking. PlayerVisual must expose a writable _polymorphModelContainer. The profile's _colorAdjustShader field has to be typed to accept RenderModify. Server_InterruptCast should be valid on the server path where End_ConditionEffect runs. I also need to look at whether the race model stays visible next to the polymorph model under _raceModelContainer, since that is handled elsewhere. The odd case stays as it is. If the spawned model has no RenderModify, the profile ends up holding null and the warning fires when the models differ. That profile also stays in the spawn list. The comment about the shared profile asset pointing at the most recent model still holds.

A test should put the condition on an unowned player. It should then check that an active model sits under _raceModelContainer and that the RenderModify got the profile's four values. The profile should also be gone from _serverCustomGraphicsSpawnList. Ending the condition should interrupt a running cast and destroy the container object.